Across the email data layer, several places carry casts that do nothing: an object passed as its own base type, an installation cast to ITableRecord just to read its Id, a ToString result cast to string. They clutter the code and hide real types. Remove them without changing behaviour or serialized output.

In this file the chunk-reading loop passes `(BaseTable)this` to `XmlSerializer.Deserialize`. The XML writer converts `((ITableRecord)Installation).Id` for the InstallationId element. Sibling files repeat the same pattern with `CurrentInstallation`, cast `Rows` to a list of dictionaries, and cast a `ToString()` result to string. I am assuming each cast is a no-op. `this` presumably already is a BaseTable, and `Id` is reachable on the installation's declared type. For that to hold, `Id` has to be a public member there and not an explicit interface implementation, which I still need to check. If `Installation` only implemented `Id` explicitly, dropping the cast would break compilation. If it hid `Id` with a different member, the value could silently change, so I need to confirm both cases.

Removing the casts is the right fix rather than adding helpers, because the compiler already resolves these members. I am not refactoring the surrounding logic. The `Deserialize` overload taking the table has to bind the same way once the argument's static type is the derived class. A test should round-trip a record through WriteXml and the chunk reader and confirm InstallationId and the deserialized rows are unchanged.